The historical-engagement queries in the delete-details setup code still build their base relation with `new EngagementEntity()`. Other query code in the project, including a sibling file in the same namespace, now starts from the shared `Entities` accessors. These two spots should be brought into line so that every query begins from the same source. The results they return must not change.

The template branch and the activity branch both start from a freshly constructed `EngagementEntity`. They then narrow it with `DropAllBut` and extend it with `StaffKey` or `ActivityKey` plus a `SubGroup` caption. The sibling file-transfer query uses `Entities.Client` and `Entities.Staff`, and the new interactions loader uses `Entities.Interaction` and `Entities.Priority`. So `Entities.Engagement` is probably the accessor meant for this. I swap the base expression only. I leave the field lists, the per-branch null `ClientKey` filter and the union structure exactly as they are, because the comments depend on them.

I could keep `new EngagementEntity()` and just leave it alone. That would leave two ways of starting a query in one namespace, and it would hide any later change to how `Entities` builds the relation. One thing still needs a look: whether `Entities.Engagement` returns the same full column set as a new entity. `DropAllBut` would fail on a missing field such as `RecurringBillStaffKey` or `RecurringBillActivityKey`. A test should run both the staff and activity branches for a known key. It should confirm the rows and `SubGroup` values match what they were before, including a template where one staff member holds several roles.